Equipping warships by drag and drop is unreliable. Dropping an item into an empty slot or onto an occupied slot sends the server a request that does not say which ship slot is meant, so changes go wrong. Removing an item leaves the ship's own record still holding it. After dragging a general's portrait, the left list stays frozen. A drop counts as a hit when the pointer is near the target on only one axis. All four paths should behave correctly so players can manage equipment without glitches.

Both request paths build their arguments from the wrong data. Loading into an empty slot calls RequestEquipmentChange with the dragged item's itemSlotData first and null second. Replacing passes cellData.singleItemData.itemSlotData, the slot's current item, first. The comment at the replace site says the slot's current item is sent as the first argument and the dragged item as the second. The ship's slot lives in father._dictSingleShipPanel[father.currWarshipID].warshipData.EquipmentDatas, indexed by location (dropLoc when loading, equLocation2 when replacing). I'll pass that entry first and the dragged item's itemSlotData second on both paths. Using the cell's own data instead won't work: an empty slot has no singleItemData, and in the replace case it describes the old item, not the slot. changeActionType is still set as before, since ResponseEquipmentChange branches on it.

The unload path destroys the drag button and clears the cell's hasEquipment and singleItemData. It never touches the ship's data, so the EquipmentDatas entry still points at the removed item. Later requests that read that entry would carry stale data. I'll set MItemData to null on the entry indexed by (int)cellData1.shipEquipmentLocation before the list is rebuilt. I still need to check whether the server response rewrites this entry anyway.

Two smaller bugs remain. At the end of the general-portrait drag handler, scrollListLeft.controlIsEnabled is never set back to true, so I'll restore it after the switch so every branch re-enables the list. The drop hit test uses disX < 50f || disY < 50f, which accepts a drop aligned on just one axis. It should require both, so I'll use &&. Tests should cover four things. Load and replace send the ship slot entry plus the dragged item. Unloading clears MItemData. The left list is enabled after any portrait drag outcome. A drop offset 50 or more on either axis is rejected.